When an energy report is started, the code saves the last-used prices by converting all four price boxes, whatever tariff is selected. If a box that belongs to the other tariff is empty or holds text that is not a number, the conversion fails even though that box does not matter. Only the chosen tariff's prices should be saved, and the unused boxes should be left alone.

Right now this handler calls Convert.ToSingle on textBox1Time, textBoxDay, textBoxPuant and textBoxNight one after another and writes the results into SettingAppearance before calling SettingFile.Update. The existing comment admits that the boxes not checked earlier in the method are read as well. So if the single-rate tariff is chosen and the day, puant or night box is blank or holds something like "abc", Convert.ToSingle probably throws a FormatException. That happens after RaporOlustur has already been set to true and before the parent screen is re-enabled.

I want to branch on comboBoxTariff.SelectedIndex. Index 0 stores only LastSingleDayCoefficient. Any other index stores the day, puant and night coefficients. The values come from oneTimePrice, dayPrice, puantPrice and nightPrice, which the earlier validation probably already parsed, so I don't parse the text a second time. That reuse assumes those locals really hold the validated numbers for the chosen tariff, and I need to confirm that. A test should choose each tariff with garbage in the other tariff's boxes and check that there is no exception, that only the matching settings change, and that the coefficients from the other tariff keep their earlier values.